PowerPoint handling in the real-time server has two problems. When something goes wrong partway through reading a .pptx, such as a bad slide entry, the error is recorded but the archive is left open. The file stays locked and can't be moved, deleted or rescanned until the process lets go of it. Separately, one of the text-extraction paths only reads the first slide, so text on later slides never reaches classification. Every slide should be read, and the file should always be released, whether or not parsing succeeds.

Three methods open a .pptx with ZipFile.OpenRead. ParsePPT and the method that builds StringForOCR both walk every entry under "ppt/slides" that ends in ".xml". Both call zipFile.Dispose() inside the try, right after the loop over the entries. If opening an entry or loading its XML throws, control jumps to the catch, which sets bIsSuccess to false and stores the message, and the dispose never runs. The archive handle then stays open until finalization. That is probably what keeps a problem file locked after it has already been reported as failed.

For the lifetime fix, I declare the ZipArchive as null before the try and assign it inside. After the catch I dispose it if it is not null. A using block or a finally would also work. But both catch blocks swallow every exception, so code after the catch always runs, and this keeps the existing try/catch shape intact. One consequence in the OCR method is that the archive now stays open through the m_bOCREnable branch instead of closing before it. I should check that nothing in the OCR step reopens the same file in a way that conflicts with the read handle still being held. The per-entry stream and XmlTextReader are still disposed only on the success path. That gap is smaller, but it should still get a look.

The third method, around the text-extraction code that reads objFileInfo, filters entries with Contains("ppt/slides/slide1.xml") and only proceeds when exactly one matches. Any deck's later slides are ignored. I switch it to the same filter the other two methods use and loop over all matches. Each slide's joined paragraph text is appended to returntext rather than assigned, so later slides don't overwrite earlier ones. Every paragraph is prefixed with Environment.NewLine, so successive slides still end up on separate lines. In this method the archive is opened outside the try, and how it is released needs checking too.

There are a few edge cases. Slides come back in archive order, not numeric order, so slide10 may precede slide2. For classification that probably doesn't matter. The "ppt/slides" plus ".xml" filter skips the _rels files, because those end in ".rels", and it doesn't match slideLayouts or slideMasters. If OpenRead itself throws, zipFile stays null, which the null check covers. Returning concatenated text can make the string considerably longer for large decks. Whatever caps or chunks content downstream should be able to handle that, but it's worth confirming.

A test should pin down two things. The first uses a deck with distinct text on slide one and slide two and asserts that the extracted text contains both. The second uses a .pptx whose slide XML is malformed. It asserts that bIsSuccess is false, the error message is set, and the file can be deleted immediately afterward, which shows the archive was released. Running that against both ParsePPT and the OCR-string method covers both dispose paths.